The test ItemInformationRefusesMinAboveMaxAndADuplicateTag does not act the way a user does. It writes tag descriptions straight into a DataTable and invokes the Add handler by reflection, because clicking Add after a refused save adds no row. The test should drive the screen as a user would, through the tag grid and the real Add menu item, so that it checks real behaviour.

Today the test keeps the DataTable returned by AddControlValveWithItemInfo and sets dtTags.Rows[0] and Rows[1] "Description" directly. To get the second row, it calls mnuAdd_Click with null and EventArgs.Empty, and the comment admits that a real click after the refused save adds no row. So the test goes around the UI at two points, and it could pass even if the grid or the menu were wired wrong. My reading of the missing row is that Add is probably limited by the quantity: with one valve, there is room for only one tag. That is why a real click does nothing.

I'll have the test type "2" into txtQty first, the way a user asking for two tags would, and then PerformClick the mnuAdd ToolStripMenuItem, reached through MainWindowFixture.Field. Descriptions go in through the grid indexer ItemInfo.grdTagsDtl[row, "Description"], so the DataTable return value is no longer needed. The assertions stay as they are: the min/max refusal in the first run, and "Tag  already exists" in the second. I still need to check that the grid indexer writes through to the underlying rows the same way a user edit does.